SQL Server queries that nest date formatting inside IIF and join the pieces with + need to run through our SQL Server compatibility layer. An example is CONVERT with styles 111 and 8 inside an IIF branch, then concatenated with a column. Such a query should return "2024/05/06 07:08:09 first", as it does on SQL Server. Legacy queries written this way must keep working.

The existing test cases each cover one construct alone: IIF with plain literals, CONVERT to varchar(10) with style 120, and CHARINDEX over a concatenated column. None nests several of them. Rewriting IIF probably means splitting its arguments on commas. Here each CONVERT call carries its own commas inside the branch, so a split that ignores parenthesis depth would break the expression apart. Styles 111 (yyyy/mm/dd) and 8 (hh:mi:ss) also need mapping, and a bare VARCHAR with no length has to be accepted. The + between strings has to stay string concatenation both inside the IIF branch and after it.

I am adding one end-to-end case to the scalar test data. It compares the exact output string, so a wrong date separator, a lost space or a mis-split argument will show up. The translation code probably needs changes for nested argument splitting and these styles, and that still needs a look.